The 6-DoF guidance driver class is an empty shell. It has a header comment and a class name, but it cannot solve anything or command anything. The new touchdown controller needs to hand a solve job to a worker and get back a plan it can fly. It also needs to ask, on every tick, for the thrust and its direction at the current time against the measured state. Without these, the 6-DoF touchdown mode cannot run. The driver should stay immutable so that a worker's result can be adopted without disturbing the plan being flown.

Today Ksa6DofGuidance has no members at all. The touchdown controller keeps a required Guidance in its Flight, a Task of Ksa6DofSolveResult as its Job, and a phase that moves from START through PLANNING to TOUCHDOWN. So the driver has to supply two things. One is a solve that a worker thread can run. The other is a per-tick command that reads a plan at a time.

I am making the driver immutable. It holds the Scvx6DofConfig, the craft's Dynamics6Dof.Params, a Tracker6Dof, a SigmaGuess and an optional Ksa6DofPlan. Solve never mutates the driver. It returns a result that carries the job, the driver it started from, an ok flag, a reason, a thrown flag, and a new Produced driver holding the new plan. That way a worker's Update can run while the controller keeps flying the old plan, and adoption is just swapping the reference when the result converged. A mutable driver with a locked plan field would also work, but it invites races between the worker and the tick.

For Solve, the target state is the site at rest and upright: all zeros except the quaternion scalar, index 6, set to 1. InitCold, or Update with no plan yet, starts from SigmaGuess with no initial trajectory. Update with a plan warm-starts from the plan's Sigma, X and U. Any status other than Converged is not a plan; the reason is the status, plus ": " and the Why text when Why is non-empty. An exception is caught and reported with the thrown flag set, so a worker crash becomes a result instead of a faulted task. The produced driver takes the converged sigma as its next guess and records the solve time as now, along with the whole defect and the interval defects. I call TouchdownExperiment.Apply on the config before building the solver; its exact effect still needs a check. The solver is disposed once the solve ends, since it is created with using.

Command computes the time since the solve and sets ended once that time reaches the duration. It clamps the time so the last node is held. It locates the node and fraction, then interpolates linearly between node k and k1, with k1 capped at the last node. Thrust magnitude is the length of the interpolated body thrust. The direction is that body vector rotated by the interpolated attitude quaternion. The quaternion is stored scalar first in the state but built as doubleQuat(x, y, z, w), so I reorder it, and I normalize it because a lerp of unit quaternions is not unit. If the norm is zero I fall back to identity. If the planned thrust is zero, I use the attitude's up axis instead of normalizing a zero vector. With track on, the tracker corrects the magnitude only and reports its error; with it off, the planned thrust passes through. With no plan, Command returns false, thrust is zero and the direction is up.

The controller and Ksa6DofPlan need Locate, Duration, Nodes, NU and SolveTime to line up with this. Tracker6Dof.Correct needs the plan, k, f, the state and the planned thrust.

Tests should check the following. Command before any plan returns false. Command at a node time reproduces that node's thrust, and past the duration it holds the last node and flags ended. A zero-thrust node points along the rotated up axis. Update without a plan behaves as cold. A non-converged solve gives Ok false and no Produced driver. The original driver's Plan is unchanged after a solve.